Several game formulas give wrong results. An hour of offline gold with a silo pays twice the base amount instead of the 0.75× rate scaled by the silo bonus. Milestone cost bonuses such as 1.5× are lost to integer rounding. The crit contribution to DPS is based on a near-zero value. Random rewards can pick an entry that is not available. Item rewards can try to use a character that was never found. Players see wrong costs, DPS and offline income, and rare paths can crash. Fix each so the numbers match the intended design.

The offline gold return is the one players notice first. The expression `0.75f * data.getGamePlayGroup().getSiloLevel() > 0 ? 2 : 1` parses as a ternary on the comparison. So the factor is simply 2 or 1, and the 0.75 never reaches the result. I want the 0.75 applied to the silo factor, so I will wrap the ternary in parentheses. The two offline gold tests encode the old output: the popup shows "2.0K", and the collected gold is checked in the range 2000–2100. With the correct factor these become "1.5K" and 1500–1600, with the displayed amount exactly 0.75 of before. Those tests pin the fix down.

The milestone modifier in the cost calculation builds `create((int)(milestoneBonus * 10)).Divide(create(10))` on big integers before raising to the power. For a bonus like 1.5 that is 15/10, which truncates to 1, so the bonus vanishes entirely. Doing the division in floats is not an option, because costs are NetBigInteger values. I will keep the numerator `(int)(milestoneBonus*10)^steps` and a separate divisor `10^steps`. The divisor folds into the existing division by `OneHundred.Pow(pLevel - 1)`, so there is one truncation at the very end. When milestoneBonus is 1f both stay One, so that path behaves as before. I will also compute the step count once, since both powers need it.

In the DPS helper, criPercent comes from `calcBonusValue(1f, artifactBonus, itemBonus, 3) - 100`. Every other use I know of treats this as a percentage around 100, so a base of 1 yields a large negative value. That makes the crit chance bonus meaningless. The base should be 100f so that subtracting 100 leaves the bonus percentage. The 1.5 factor and the chanceBonus formula stay as they are.

The random reward selection fills `availableRewards` with eligible indices j. It then draws `Random.Range(0, availableRewards.Count)` and uses that draw directly as the index into rewardTypes. That ignores which entries are actually available and skews toward the low ones. I will index into availableRewards with the draw. If the list is empty, Random.Range would still give 0 but indexing the empty list would throw. I fall back to 0 in that case, which matches what the old code effectively produced, rather than inventing new behaviour.

In the item reward loop, the inner block only breaks when characterForReward is non-null. When getRandomCharacter returns null, control can fall through to `characterForReward.getEquippedItemAtSlot(itemType)` with a null reference. I will always break out of that inner block after trying. Then, in the enclosing loop, I skip the iteration with continue when no character was found. I still need to check how the surrounding loop is bounded, so that repeated nulls cannot spin forever. It probably iterates over a fixed reward count, so continue just drops that reward.

Beyond the offline gold tests, I would like tests covering several more cases. Cost should rise by the milestone bonus at a milestone level. Crit chance should raise DPS rather than lower it. Random rewards should only ever pick available entries. An item reward with no eligible character should not throw. I have not checked whether existing cost or DPS expectations elsewhere bake in the old values. They probably will shift and need updating after a look.